The scale-label code no longer matches the timebar's API. The timebar method that hands back an outline for a given time, with a factory as a fallback, has been renamed to QuoteDirectory. This caller still uses the old name CreateNormalOutline. Labels should build and render as before.

For each item, the label builder works out hasHead by comparing itemTime plus one day with the local day of DateTime.Now. It then asks this.timebar for an outline, passing itemTime, hasHead and a lambda. The lambda calls this class's own CreateNormalOutline with short2Detail and widthCalculator. The timebar method probably returns an existing outline or builds one through that factory. The call still uses the timebar's old name, CreateNormalOutline, which the timebar's member no longer carries. The same rename pass is updating callers in other files too. I could leave an alias on the timebar, but changing the caller is cleaner.

Only the timebar call changes. The local CreateNormalOutline inside the lambda keeps its name and arguments, and the lambda must still point at that local method, not the timebar's. The hasHead logic, IsShowing, the X offset from tempOffset minus MarkOffset, and the cellWidth check stay as they are. Other callers of the timebar method still need a look. A test should check that the build compiles and that an item whose time plus one day falls on today still gets its date head.